Our Android binding tests only check that a sign-out listener gets registered with Java. Nothing proves that when Java calls back through that listener, the SocialNetworkCheckbox SignOut and Cancel events actually fire. We need coverage that the Java-to-C# direction works end to end.

The existing test in this class subscribes and unsubscribes to task.Cancel and asserts that setSignOutListener is recorded exactly once in JavaCalls. That only covers C# calling into Java. It says nothing about whether the object handed to Java actually dispatches onSignOut and onCancel back to the C# events. The other binding tests are gaining the same kind of round trip: they check the recorded call's signature and arguments, then invoke the callback on the listener handle the way the host would.

For the checkbox, I want a test that clears JavaCalls, builds a SocialNetworkCheckbox on a fresh Activity, and subscribes counters to both SignOut and Cancel. It then takes the last setSignOutListener call and checks that the signature takes a com/prideren/networks/SocialNetworkSignOutListener and that the target is the checkbox's Handle. The listener never surfaces as a C# object, so the test has to work from the raw IntPtr in Args[0]. It gets the listener's class with GetObjectClass, looks up onSignOut and onCancel with a ()V signature, and calls each once. Each counter should then be exactly 1. That count pins both directions and rules out double dispatch.